The code still refers to the application's global session objects by the old BMO3x name. They are being renamed across the project to WELSALIX3x and WELSALIXAdmin3x. This API class needs to use the new name so the project keeps compiling and every caller reaches the same session state.

The API class reads the shared session object in two places. One is the login check, which calls validateUser with the username, the password and locname. The other is the quote insert, which binds companyid and falls back to an empty string when it is Nothing. Both go through the BMO3x global. The instance is now created in frmRunner as WELSALIX3x, built from WELSALIXAdmin3x settings. If this file keeps the old name, it will probably stop compiling once that declaration is renamed.

I'll change only the identifier. Behaviour stays the same. A missing key in the login still ends in "", and the null fallback on companyid stays. It would be tempting to clean up the ambiguous login failure here, but that belongs in a separate change. Other files, such as clsPOS and frmPayment4, get the same rename, and I still need to search for any leftover BMO3x or BMOAdmin3x references. A build plus one login call and one quote insert should show that the behaviour has not changed.